The percentage labels next to the gridlines of this graph are positioned using a text size that can come out narrower than the text really is. Labels can then touch or overlap the left edge of the plot area. Each label should sit fully to the left of that edge.

When drawDigits is on, the code measures each percentage label with GH_FontServer.MeasureString and ConsoleSmallAdjusted and stores the result in a Size. It draws the label at rec.Left minus sz.Width. Vertically it centres the label on y, clamped to Bounds.Top so the top label is not cut off. MeasureString probably gives a fractional SizeF now, since new code elsewhere stores its result in a SizeF. Storing it in an integer Size needs an explicit conversion, and any conversion that drops the fraction undershoots the real width. That places the label a fraction of a pixel too far right, into the plot edge.

I will wrap the call in Size.Ceiling. Rounding up errs toward a small gap instead of overlap, and it matches the same wrap at the grip-width and ribbon dropdown call sites. Switching sz to SizeF would also work with DrawString, but Ceiling keeps the call sites consistent. The Math.Max clamp stays as it is. Other MeasureString callers that store into a Size probably need the same treatment and are still worth checking. A test should check that a label's right edge never passes rec.Left.